The school kids in the crowd simulation do one visit and then get stuck. After their first trip home, every door point keeps sending them home, and they never sit again because their sitting time is never re-recorded. They also turn toward a fixed spot near the world origin instead of the way they walk. Kids should face their heading and keep repeating full visits, each with a fresh seat and sitting time.

In Update, transform.LookAt(transform.forward) treats the forward direction as a world position, so each kid turns toward a point within one unit of the origin rather than ahead of itself. Aiming at transform.position + transform.forward keeps the facing along the current heading. The same call appears in the restaurant diners and pedestrians, so I'm fixing it the same way everywhere. The looping bug comes from two flags. `two` gates the recording of t1 on the first sit, and `three` gates whether doorPoint1 picks a seat or sends the kid home. goToHome clears `three`, and nothing sets either flag back. So the second visit reuses the old t1, which makes time - t1 > 10 true at once, and doorPoint1 routes the kid home again.

The cleanest reset point is the "home" collision, which already picks a new target and calls goToSeat. Setting both `three` and `two` to true there starts each visit with the same state as the first one. That means a new seat and a new 10-second sitting window. I'd rather not reset them in goToSeat or at the door, because on the way out the door must still see `three` as false. I'll update the comments to say the flags hold per visit. A test should run a kid through two full cycles and check that it sits twice, stays seated about 10 seconds each time, and faces its direction of travel.